Across the state machine and messaging code, the event parameters are named `havEvent`. The name says nothing clear about what the value holds, a `GameEvent.EventNames` value. That makes the signatures harder to read. I want them named consistently and descriptively so the code is easier to follow and maintain.

Every `OnEnter`, `OnLeave`, `PushEvent` and `DispatchEvent` signature takes a `GameEvent.EventNames` under the parameter name `havEvent`. It is unclear what "hav" means. Meanwhile `Subscribe` and `Unsubscribe` in the state machine already use `eventName`, so the codebase is inconsistent. I'll rename the parameter to `eventName` everywhere it appears. That covers the `ISubscriber` interface, the base `State` virtuals, the state machine, the message dispatcher including its doc comment, and every override in `Player`, `ShmupCamera` and `GameController`. Doing only some of them would keep the inconsistency, so I'll check the remaining state subclasses too. Parameter names don't affect C# overriding, so behaviour stays the same. The exception is a call that passes `havEvent:` by name, so I should search for one.

While in `DelayedEvent`, I'll rename the `delay` constructor parameter to `dispatchTime`. Callers pass `Time.time + delay`, an absolute time, not a delay. In `Player.GetXOfBoundary` I'll return the expression directly. No test is needed beyond a clean compile and events still reaching subscribers.